The new card-table, calendar and texture code does not compile against our shared UI helper class. Those callers write the helpers the way they are used elsewhere. They call some helpers as extension methods on a GameObject and leave out arguments they expect to have defaults. They also pass named arguments such as overflow, wordWrapping, fontSize, alignment, textColor, an on-click action, start or buttonFontsize. The helpers should accept these call shapes and keep every existing call site working unchanged, so the new screens build and behave like the rest of the app.

Today `HA_UI_Helpers` is a static class of plain static methods with mostly required parameters. `CreateTMP` needs the speak-button flag, the picture-button flag, an int `maxFontSize` and an explicit `aAlignment`. Its auto-sizing is tied to `!fitContent`. `CreateImage` needs a colour named `aColor` and the `simple` flag. `CreateHeadAppButton` needs `aPictureName`. `AddAutoContinueToButton` needs `fillRadial`, and `DrawColorGradientProgressIndicator` needs `horizontal`. The incoming callers call `GetCenterScreenCoors` and `AddAutoContinueToButton` on a GameObject. They pass argument names this class has never had, so each call fails to compile.

I don't want to touch every caller, and I don't want to change the meaning of existing calls. The lightest fix comes in layers. First I make `GetCenterScreenCoors` and `AddAutoContinueToButton` extension methods; plain static calls still compile. Next I add defaults where the callers omit arguments: centered alignment in `CreateTMP`, `simple = false` in `CreateImage`, a null picture name in `CreateHeadAppButton`, `fillRadial = false`, and `horizontal = true`. For `CreateImage` I rename the parameter to `color` so named calls bind. I keep a local `aColor` so the body stays as it is. I also add a five-argument overload that uses white. `CreateTMP` also gets a nullable `enableAutoSizing`, which falls back to `!fitContent` when null. It gets an `atRuntimeToUpdatePivot` string as well. What that name means is unclear to me; all it does is center the pivot when it is non-null.

For the differently named parameter sets, I add adapter overloads in their own region instead of renaming the originals. The `CreateTMP` adapter maps `overflow`, `wordWrapping`/`wordWrap`, a float `fontSize` and `alignment`/`alignOptions` onto the original. It passes no speak button and asks for a picture button only when a picture name is given. After that it applies wrapping and `raycastTarget`. When `overflow` is set it turns off auto-sizing and sets `TextOverflowModes.Overflow`. The `CreateHeadAppButton` adapter does the same for text and adds three things. It applies `textColor` or `fontColor`, checking `textColor` first. It takes whichever click action is given, in the order `onClickAction`, `clickAction`, `aAction`. It sets `interactable`. Aliases resolve with `??`, so the first spelling wins.

Overload resolution is the real risk. The originals keep their required bool, bool, int run. A positional call with an int font size still binds to the original, because an exact int match beats the int-to-float conversion. Calls with only the five leading arguments, a float, or the new names go to the adapters. The same holds for the `AddAutoContinueToButton(start, startOnFingerlift, buttonFontsize)` overload. With an int literal in the third place, the original signature wins. Callers have to use the names or a float to reach the adapter. That adapter maps the font size onto the stop-button size and sets `enabled` from `start`. `startOnFingerlift` has no counterpart in the existing call, so whether it needs wiring into `AutoContinueButton` still needs a look.

Only the `CreateTMP` adapter assumes the original can return null. The `CreateTMP` one guards for that. The button adapter dereferences `b` directly, so I should check that `CreateHeadAppButton` never returns null. I also need to check that `GetComponentInChildren` finds the label it should, rather than a speak-button text. The other new files presumably call these helpers in more ways. I should build the whole project and look for calls that now bind to a different overload than intended.

Tests should pin the bindings. An old-style positional `CreateTMP` call with an int size must still hit the original and keep its autosizing. A call with `overflow: true` must give a non-autosized text with Overflow mode and no raycast target. `wordWrap` must override `wordWrapping`. On the button, `textColor` must win over `fontColor`, and the first non-null click action must fire. The five-argument `CreateImage` must come out white. `AddAutoContinueToButton` with `start: false` must leave the component disabled.